Writing the EEPROM, either from the main menu item or from the "write to EEPROM" button, goes wrong when the new-address combo holds something that isn't a number. Register 2 is already written before the address text fails to convert, and the exception leaves the device half-configured. The user should instead get a plain "Only number" message, and nothing should be sent to the device. Two related problems should also be fixed. Periodic reading sometimes stays stopped after an operation finishes. The selected channel should belong to each form instance rather than being shared.

Both EEPROM write handlers begin with SetMaskValue(0xFFFF, 0x1, 2). Only later do they compute the register 3 word as (br << 8) + Convert.ToInt16(CbNewadress.Text). The existing comment already admits that unparsable text throws. Because the conversion comes after the first write, bad input does more than raise an error: it leaves register 2 set with no matching register 3. I'll parse CbNewadress.Text with short.TryParse at the very top of both handlers. On failure I'll show "Only number" and return before anything touches the driver. TryParse uses the same default integer parsing as Convert.ToInt16, so text that passes the guard won't throw further down. The later Convert call can stay as it is. I'll update the comment to say the text is checked first. Wrapping the whole sequence in try/catch would still let the register 2 write go out, so validating up front is the better choice.

In the handler that shows a MessageBox and resets toolStripProgressBar1, ReadingTimer.Enabled = true sits inside that block. Any path that skips the block never turns reading back on. Moving the assignment after the block's closing brace means the timer is re-enabled whichever way the method ends. I still need to check that nothing after that point expects the timer to stay off.

kanal and channel are declared static, so every instance of the class shares them. That is probably wrong if more than one window or form instance exists. I'll make them instance fields. Then I need to check that nothing refers to them from a static context or through the class name.

Tests should cover three things. Non-numeric or out-of-range text in CbNewadress must produce the message and zero writes. A valid number must still produce the same packed register 3 value as before. ReadingTimer must be enabled after the handler finishes on every path.